The saucer aiming routine uses names that mislead. The per-frame shot distance is called delta_y, although it is a distance along the line of fire, not a y-offset. The saucer's predicted position is called AstroPos, as if it were an asteroid. Rename these so the code reads correctly, and do the same for the matching constant in the asteroid aiming code. Behaviour must not change.

Right now the saucer aiming code takes the ship position and the saucer's predicted position for frame i from Berechneposition(i), and it returns null when there is none. It then loops while no rotation has been found and i is below 80. Each time it compares the saucer's distance from the ship with delta_y times i, the 8 units a shot travels per frame. When the gap is under Mittlerefluggeschwindigkeit plus delta_y, it takes the rotation toward that position. The names hide this. delta_y suggests a vertical component, but it is the full distance per frame, so I'll call it max_delta. AstroPos holds a saucer position, not an asteroid's, so I'll call it SaucerPos.

This is only a rename. Every constant, comparison and bound stays as it is, including the 8.0 value and its comment. The loop also keeps running without a break after a rotation is set. It still ends because Drehung == null is checked in the while condition. The asteroid aiming code in the other file uses the same delta_y name in two getters, so I'll rename it there too. AstroPos is correct in that file and stays. A test should confirm that the rotation returned for a fixed ship and saucer setup is the same before and after the rename, and that null is still returned when Berechneposition(1) yields none.